The balls container ignores the player. Its Update method is empty, so pressing and dragging does nothing, and the container never moves sideways to aim the balls. A horizontal drag should slide the container, and it must stay within its maximum X.

Right now Update is empty. The class already has StoreFirstPosition, which records firstPosition, and a Move method, and it has maxX for bounds. Move probably offsets from firstPosition and clamps x to ±maxX, but I still need to check that it clamps. Nothing calls either method from input, so the container never moves. I'll use the pointer directly. On GetMouseButtonDown I record the mouse position and call StoreFirstPosition. While the button is held, I pass the pixel delta since the press, scaled by a new serialized unitsPerPixel, to Move. Measuring from the press point and not frame to frame keeps the motion free of drift and lets the existing clamp do its job.

The delta is a full Vector3, so Move must only use its x part. unitsPerPixel has to be set in the scene setup, because at 0 nothing moves. A test should check two things. First, a 50-pixel drag puts the container near x = 1. Second, a larger drag stops at maxX.